The identity lookup that fetches data for a user over HTTP never releases its request and response objects after each call. Repeated lookups leave those resources to linger until finalization. Each call should clean up its HTTP request and response promptly once it finishes.

Right now the method builds a new HttpRequestMessage for the endpoint from GetEndpointUrl(userId). It sends it through m_httpClient.SendAsync and keeps the HttpResponseMessage in a local. It reads the content as a string when the status is successful. Neither object is ever disposed. The response in particular holds the content stream and possibly the underlying connection. Leaving it undisposed can tie up connections until the garbage collector gets to it, which matters for a lookup that may run often.

The smallest fix is to declare both locals with C# 8 using declarations. They are then disposed when the enclosing scope ends, after the body is read and also on the failure path. I prefer this to wrapping everything in nested using blocks or try/finally, because it adds no nesting and leaves the existing catch that returns null unchanged. One case to keep in mind is that when m_httpClient is null before Init, SendAsync throws before the response is assigned. That is fine, because the request is still disposed and the catch still returns null. The project's language version probably needs a quick check to confirm it supports using declarations.